On the base station form, clicking the button that fetches CORS base data and the button that fetches VRS data does nothing, and no error appears. Both buttons should start their downloads when clicked. Without them, users cannot get base station files from this form.

The getcors_btn_Click and get_vrs_btn_Click subs on Base_station_frm have the usual event-handler signature, but neither carries a Handles clause. No other wiring for them is visible here, so probably nothing calls them and a click goes nowhere. The fields are declared WithEvents, so the fix is to add Handles getcors_btn.Click and Handles get_vrs_btn.Click to the subs. I prefer this to AddHandler calls in the designer code, because it matches how the other handlers are being wired. The same gap appears in other handlers of this form and of Form1, and those are being fixed in the same way.

I need to check that getcors_btn and get_vrs_btn really are declared WithEvents, or the Handles clause will not compile. I also need to check that nothing else already wires these subs. If something does, each click would run the handler twice and download everything twice.

A test should confirm that one click runs each handler exactly once. It should also confirm the existing behaviour of get_vrs_btn when juser_txt or jpass_txt is empty: the click exits and shows no message.